The client's value-change notifications to the skin need a single, typed way to report which item changed, the operation it came from and the new value, or a failed update. Several obsolete delegates and stale namespace imports in the client clutter this and should go.

This file, in the JALBERIO.FXCommProN2.Client namespace, still declares NetworkStatusHandler, OperationStatusHandler and SkinEventHandler next to OperationValueStatusHandler and SkinExceptionEventHandler. Notifications about watched item values are moving onto a WatchedItem class in a new Client.WatchedItems namespace. It raises ItemEvent with the action, the item and the value, and raises ItemException when the value cannot be assigned. So I am deleting the three older delegates here and importing Client.WatchedItems so this file can use those types. I am keeping OperationValueStatusHandler and SkinExceptionEventHandler because they may still have callers. I still need to search the solution for any remaining users of the removed delegates. If any exist, they have to move to the new events before this builds.

One other client file gets the same import here, and I am pruning usings in other client and UI files that point at namespaces no longer referenced, such as Firmware.DataStructs, Client.Watch and MUI. A build catches any missed use. A test should check that UpdateValue raises ItemEvent with the current Action and value. It should also check that a value the item rejects raises ItemException and does not raise ItemEvent.